When branding loads in UpdateQuestions and the customer logo is requested, the branding exit never finishes. It keeps polling, so the panel stays stuck waiting. Once the logo has loaded, the exit should go ahead as it does for the other branding images.

Right now this branch sets brandingLoaded to true and brandImagesLoaded to 1. It then asks BrandingHandler.Instance.customerSmall.LoadTexture to fetch the branding logo, passing GeneralData.Instance.header.BrandingLoaded as the callback, and starts BrandingExit if the object is active. Nothing brings that counter back down for this load, since the usual BrandingSplashLoaded path isn't involved. So brandImagesLoaded stays at 1 and BrandingExit keeps polling forever.

I'll keep the header callback exactly as it is. I'll wrap it in a lambda that first forwards the ok flag and the texture to BrandingLoaded, then decrements brandImagesLoaded. I would rather not route this through BrandingSplashLoaded, because that probably carries splash-specific work. The decrement has to happen even when bOk is false, or a failed download would still hang the exit. I still need to check whether BrandingExit waits for exactly zero or for any value at or below zero.

A test should load branding with a logo and check that BrandingExit finishes both when the texture succeeds and when it fails.